The notification scheduling code has redundant steps: a needless numeric conversion in the window check, and a second scan of the queue for an earliest time that is probably already known. Behaviour should stay the same while the code gets simpler to read.

In the window check, the second branch passes `LimitTime` through `Convert.ToDouble` before `AddSeconds`. The first branch already calls `notifyTime.AddSeconds(LimitTime)` directly, so the conversion adds nothing, and I can make both branches read the same way.

Later, after copying entries into `_dicQueue`, the code computes `firstDate` as the minimum `NotifyTime` in the queue. It then selects the items that fall within `LimitTime` seconds of that minimum. `minDate` is already in scope there and is probably meant to be that same earliest time, so I filter against `minDate.AddSeconds(LimitTime)` and drop the extra `Min` pass. This also removes a `Min` call that would throw on an empty queue.

Before I rely on this, I need to confirm that `minDate` always equals the queue's earliest time at that point. If it can differ, the set of items selected for registration would change. A test should pin down that the items within the window, inclusive at `LimitTime` seconds, are still selected exactly as before.